The private transaction lookup helpers near the end of this controller all store their query result in a local named getUserName, even when they fetch the amount, email, category, payment date, status, Aadhaar, PAN, CIN, address, pincode or paid flag. Reading any of them suggests a username is involved, which misleads anyone maintaining the receipt code. The same kind of copy-paste naming turns up in sibling controllers. Each helper's local variable should be named after the field it reads, and the behaviour, signatures and return values of every helper should stay exactly as they are today.

Each of these helpers takes a transactionID, filters db.OnlineDonations on TransactionId, selects one column and takes FirstOrDefault. Every one of them assigns the result to a local called getUserName, whatever column it reads. GetTransAmmount selects Ammount, GetTransPaid selects IsPaid, and GetTransDate selects Dateofpayment.ToString(). The name was probably copied from a username helper and never changed. It does nothing at runtime, but it makes each method look like it fetches something it doesn't.

I'll rename the local in each helper after its column: getAmount, getEmail, getCategory, getDate, getStatus, getAadhaar, getPan, getCin, getAddress, getPincode and getPaid. This follows the get-prefix style the sibling controller uses in its own cleanup of the same helpers. It keeps the change mechanical. I could also collapse the eleven near-identical queries into one lookup that returns the whole OnlineDonations row, or drop the redundant `!= ""` branches. That would change how many queries run and how nulls are treated, though, and I want this to be a rename with no behaviour change.

Some odd behaviour stays on purpose. In the Aadhaar, PAN, CIN, address and pincode helpers, both branches end up returning the same value. The else branch assigns an empty string to the local and returns it, and that branch is only reached when the value already equals the empty string. A null value takes the first branch and is returned as null. Renaming the local keeps all of that exactly as it is. The assignment inside the return has to use the new name as well, or the code won't compile.

Type matters too. In GetTransAmmount and GetTransPaid the local is declared with var and holds the projected value, not a string, and ToString() is applied on return. That ToString() call has to move onto the new name, not be dropped. The other helpers return their local directly, so nothing changes there. The Ammount property keeps its spelling, and so does the GetTransAmmount method name. Any callers in the PDF receipt code above may depend on those names, so I'm only renaming locals and leaving method names alone.

The other controllers with the same helpers are getting the matching cleanup: rem, getDays, getDate, mobil, mobile and dateofby become names that match the fields they hold. The naming styles differ a little between files. One uses getUserName and getAmount, another uses userName and amount. That's fine, since each local is private to its method. I should still search this file for any other leftover getUserName locals outside these methods before calling it done.

On testing, the main thing is that the project builds, because a missed rename would show up as a compile error. If there is coverage around receipt generation, I'd check that each helper still returns the same string for a known transaction. That means the amount's ToString() output, the paid flag as text, the date string, and the empty-string or null cases for the optional identity and address fields.